TagReader no longer lines up with the rest of the project. The settings class and the forms now use new names, but TagReader still writes its error logs through the old AppLog.Write call and reads a LicenseCode property from ReaderSettingsHolder's settings. Those names probably no longer exist, so the reader does not build or behave as intended. It should log its caught exceptions through the project's current logger and read the stored value under the current settings name.

TagReader has three Catch blocks: the read loop, the block that raises StatusChanged, and the block that sets found. Each one builds a message from BlobStrings, puts ex.ToString() into a logArgs array at an index read from ResourceBlob, and passes level, message and logArgs to AppLog.Write. Elsewhere in the project the settings have been renamed, for example DebugLogging, WindowBounds, RfidPower and TagTimeout. The forms now use WorkerBase directly, RfidTag and ReaderInformation. The logging entry point the project now uses is probably Logger.Log.

I'll keep each Catch block as it is and only switch the call to Logger.Log with the same level, message and logArgs. That way the level cast, the message lookup and the argument layout stay the same. Adding an AppLog shim would also work, but it would keep two names for one job, which the wider rename is trying to end.

There is a second mismatch. When LookupLicenseKey finds no row for _machineCode, the code falls back to ReaderSettingsHolder.Instance.LicenseCode. The settings class only exposes LicenseKey, which InitializeDefaults sets from DefaultLicenseKey, so I'll read that property instead and change nothing else in that block.

I still need to search the project for any other AppLog, LicenseCode or old property names. A test should confirm that the project compiles and that each catch path still logs once with the exception text in logArgs.